Tests that need the app to start with no network cannot use the shared phone-starting helper on the test rig, because it always turns the network on. They repeat the install, offline and start steps by hand. Starting an offline phone should be as easy as starting an online one.

At the moment StartPhone on AppRig installs the device storage from the given folder, or from a new temp folder when none is given. It then hard-sets Device.Online to true, grants permissions and clears the GPS fix and the camera file. The offline tests in JobTests skip the helper. They call Device.Install, set Online to false, build a Phone with a silent Print and call Start themselves. That copies the helper's setup and leaves out the permissions, GPS and camera reset, so each offline test starts from a slightly different state.

I plan to add an optional online parameter that defaults to true. Every existing call keeps its current behaviour, and the doc comment needs a matching wording change. A separate offline helper would copy the same body again. Setting Device.Online after the helper returns would be too late, because the start page is probably chosen during Start. The two offline cases in JobTests then become StartPhone(data, online: false) and StartPhone(online: false). They should still land on NoInternetPage, and the Retry test should still reach login once the network comes back.